The Outlook add-in's root-object code uses cryptic local names: ExpUI, wExp and wInsp. ExpUI is also capitalized like a type. This makes the explorer activation wiring and the wrapper bookkeeping harder to read than they need to be. I'd like these locals to have clear, conventionally cased names that say what they hold, with the doc comment updated to match. Behaviour must not change. The same naming cleanup is being done across the Excel and base utility code, so the codebase reads consistently.

Today explorers_NewExplorer checks ExplorerUI.Accepts, wraps the explorer, and keeps a captured local called ExpUI. On each Activated event it calls wireExplorerUI only if that local is still null, so a window that is activated many times is wired once. The local is Pascal-cased, which collides visually with the ExplorerUI type on the same line. The doc comment above the method also refers to it as ExpUI. WrapExplorer and WrapInspector build wrappers named wExp and wInsp. Each captures the wrapper's Id as the key, removes that key from wrappedExplorers or wrappedInspectors on Closed, and stores the wrapper under that key.

I'll rename ExpUI to explorerUI, wExp to wrappedExplorer and wInsp to wrappedInspector, and change the summary comment to mention explorerUI. Renaming only locals keeps the scope tight. The fields, methods and the ExplorerUI type keep their names, so nothing outside these methods needs to change, and the public surface is untouched. I'm not reworking the lambdas or the dictionary logic, because the point is readability, not behaviour.

What has to stay exactly the same is the capture semantics. The anonymous delegate must still close over the one explorerUI variable per NewExplorer call, so the null check keeps guarding against repeat wiring. The Closed handler must still close over the key captured before registration, not re-read the Id later. Storing by indexer still means an equal Id overwrites the earlier entry. A test would pin down that repeated activations call wireExplorerUI once, and that closing a wrapper removes its entry from the dictionary. Renames inside anonymous methods are easy to get half-wrong, so I'll make sure every reference compiles against the new names.